The options menu misbehaves in two ways. When the GUI is positioned away from the world origin, the background slides in from the wrong place when switching menus. Also, setting master volume to zero and reopening Audio corrupts the effects and music sliders, so raising master again gives the wrong levels.

In ChangeMenu, backgroundTweenPosition.from is taken from backgroundWidget.transform.position, which is a world position. But .to is newMenu.transform.localPosition. The tween probably animates local position, so the two frames are mixed. At the origin they happen to agree. Once the master GUI is moved, for example to x = 100, the start point is off by that offset. Reading localPosition for from puts both ends in the same frame. I prefer that to converting .to into world space, since the target is already local. InitializeAudioMenu divides MasterAudio.MasterVolumeLevel and PlaylistMasterVolume by masterVolume. At zero that is a division by zero, and the resulting value overwrites the stored slider shares.

I want to guard both divisions so they only run when masterVolume > 0. Otherwise the sliders keep their previous values. I would rather do this than clamp the divisor to a tiny epsilon, which would still produce nonsense ratios.

The session test should move the GUI to x = 100 and check that after clicking Back the background returns to Vector3.zero locally. It should then set sfx to 0.5 and master to 0, reopen Audio, raise master to 1, and expect MasterVolumeLevel to be 0.5.